Two loops in this business entity use the vague variable name `k`, and one copies a property into a throwaway local. This makes the copy of model scenario contents and the admin-role check harder to read. The loops should read clearly and keep exactly the same behavior.

The first loop copies `ModelScenarioContents` into a new `CEModelScenarioContents` and names each item `k`. The second loop walks `userRoles` and also names each item `k`. It then pulls `k.RoleID` into a local `roleid`, only so that it can compare it against -1000 or 1 to set `isAdmin`. The name `k` reads like a dictionary key, not a content item or a role, and the extra local adds nothing. I'll rename the loop variables to `content` and `role`. In the role check I'll drop `roleid` and read `role.RoleID` directly in the condition.

This is a pure rename. It should not change behavior. The null checks, the copied fields (ModelContentTypeID, Name, DisplayOrder, Content), the reassignment of `ModelScenarioContents`, and the role IDs -1000 and 1 all stay as they are. Reading `RoleID` twice instead of once is fine if it is a plain property, which it probably is, but I should confirm it has no side effects. An existing test of the admin check and the content copy, if one exists, should still pass unchanged.